The editing-state checks in our forms use inconsistent names for the same modes: browsing is Prohlizeni or Zobrazeni, editing is Editace or Aktualizace, creating is Novy or Nova. Buttons should enable correctly against a single, consistent set of TypPraceSDatyEnum values across all forms.

This form disables CheckTvorbaCen, TlacitkoNactiPodleJinehoCeniku and TlacitkoNactiPodleXLS whenever StavEditace equals TypPraceSDatyEnum.Prohlizeni. Other forms refer to the same three modes by different names. One form already compares against Zobrazeni for view mode. Others use Editace or Aktualizace for editing, and Novy or Nova for creating. The enum is being reduced to one name per mode: Zobrazeni for viewing, Oprava for editing, Zalozeni for creating. Every comparison has to move to those names, or it either fails to compile or checks the wrong state. Here that means swapping Prohlizeni for Zobrazeni in each of the three negated checks. The logic stays as it is: the controls are enabled in any state other than view.

Aliasing the old names onto the new ones would keep the mix alive, so I'm renaming every usage in the project. That includes the receipt, price-completion and approval handlers, the inventory form and the XLS import form. Any remaining references to the old names still need searching out. A test should pin down that the three controls are disabled in Zobrazeni, and enabled in Oprava and Zalozeni.